The code base carries a lot of noise that makes it harder to read and raises build warnings. In the mask editor view, types are written with full namespace qualifiers even where the short name works, and one flood-fill routine computes values it never uses. This is a cleanup with no change in behaviour. It should leave these spots shorter and warning-free.

In the mask editor view, four spots spell out qualifiers that add nothing. The image-preview branch calls Helpers.MediaFileHelper.IsImageFile and builds a System.Windows.Media.Imaging.BitmapImage with BitmapCacheOption.OnLoad. The reset-to-rectangle path calls Helpers.MaskDefaults.CreateRectangle. I shorten these to MediaFileHelper, BitmapImage, BitmapCacheOption and MaskDefaults. That only compiles if the file already has using directives for the Helpers namespace and for System.Windows.Media.Imaging, so I need to check the usings at the top of the file first, and add them if they are missing. I also need to check that no other type named BitmapImage, MediaFileHelper or MaskDefaults is in scope, so the short names stay unambiguous.

In the flood-fill background routine, after the visited check, the code computes offset through PixelIndex and reads alpha from pixels, but never uses either before marking the cell visited and background. Those reads are dead, so I drop them. This does not change which pixels get filled, assuming PixelIndex has no side effects, which I should confirm. The related view-model, model and projection-window files get the same kind of qualifier and cast trimming. There is nothing new to test. A build without new warnings, plus the existing behaviour of image preview and rectangle reset, is enough to confirm it.